Several test classes each define their own private helpers for the same three jobs. One makes a GameObject, optionally parented with local position zero. One registers an object as a prefab asset that Resources.Load can find by name. One loads the "Sounds/clickBut" click sound. DisasterTests, LevelTests, ShopTests and SelectorTests all repeat these with small differences in name and shape, for example a static property in one class and a method in another. I want one shared set of these helpers that every test suite uses. Test behaviour must not change, and new suites should not have to copy the code again.

In DisasterTests today there is a static `Clip` property that loads "Sounds/clickBut" as an AudioClip. There is a `Prefab(name)` that creates a GameObject and registers it through `Engine.AddAsset(name, go)`. There is also an `Obj(name, parent, x, y)` that creates a GameObject, parents it with `SetParent(parent.transform, false)` when a parent is given, and then sets the world position. ShopTests has its own `Obj(name, parent)` and `Clip()`. LevelTests calls `Child(...)` and `Clip()` helpers of its own. SelectorTests writes out the AddAsset pattern inline. They all do the same work, but the copies have started to drift apart: `Clip` is a property in one file and a method in another, and `Child` and `Obj` are two names for one job.

There is already a shared static `Make` class holding `Camera`, `Text` and `BuildList`, so it is the natural home. I will add `Make.Obj(name, parent = null)`, `Make.Prefab(name)` and `Make.Clip()` there, and give them the exact bodies the local copies have today. Then every caller just switches to them. I prefer this over a common base class for the test fixtures. LevelTests implements IDisposable and the other classes have their own setup, so inheritance would drag in more coupling than a bag of static factories needs.

DisasterTests keeps its local `Obj` with the x and y parameters, because many calls place objects at coordinates. Its body becomes a call to `Make.Obj(name, parent)` followed by the position assignment, so the parent-then-position order stays the same. Parenting with worldPositionStays false and then setting `transform.position` gives the same world position as before. The local `Prefab` and the `Clip` property go away, and every reference turns into `Make.Prefab(...)` and `Make.Clip()`. That includes array initialisers such as `arrTresk` and `arrBreak` on the glass, where each element is now a method call rather than a property read. Each call hits Resources.Load again, but the property did that too on every access, so nothing changes.

I also need to check that the shared `Make.Clip()` uses exactly the "Sounds/clickBut" path. Returning null quietly through `as AudioClip` would hide a missing resource, but that is the current behaviour in every copy, so I keep it. `Make.Prefab` must register the asset under the bare name, not a path. Callers such as `Resources.Load("flyingFire")` in LevelTests depend on that.

The other files follow the same pattern. ShopTests drops its `Obj` and `Clip`, and its sliderYesNo root becomes `Make.Prefab`. LevelTests replaces `Child(x, "name")` with `Make.Obj("name", x)`. The argument order flips there, so I have to swap each call carefully and not just rename it. SelectorTests' salute prefab uses `Make.Prefab`. Whatever local `Child`, `Clip` and `Prefab` definitions remain in LevelTests probably need removing too, once nothing calls them.

No new tests are needed. This is a pure refactor of test scaffolding, and what proves it is that every existing disaster, level, shop and selector test passes unchanged. That covers the parts most sensitive to a mistake: the fire meteor and fireball tests, which need prefabs that load by name, and the hail test, whose cloud prefab is looked up by name.